When a dot pays from its balance and ticks the option to remember the balance-pay password, the password is written into the application's ini file as plain text. It should no longer sit in the ini in readable form. Remembering must keep working, including for passwords that an earlier version already saved as plain text, so users are not asked for them again.

In the balance-pay form, ticking cbNoPassWord on a successful payment writes the password straight into the ini under the "余额付" section and key. The form reads that same value back when it loads and again in the change-password check, and an empty value means no password is remembered. The stored value must be turned back into the password later, so a one-way hash does not fit. I'll encrypt it with ProtectedData under DataProtectionScope.CurrentUser and Base64 it for the ini, because that needs no key kept in the program. A Protect and Unprotect pair will wrap the one write and both reads. Values that an older version saved in plain text must still load. When decoding or decryption throws, Unprotect returns the saved string unchanged, and an empty value stays empty.

In the package-monthly test, the balance step will tick cbNoPassWord when the DotBalancePayForm comes up, pay with 123456, and then read the ini key. The test checks that the value is not empty and does not contain "123456". It resets the key to empty before asserting, so a failed check does not leave a remembered password behind. That leftover would probably change how the balance dialog behaves for later steps and other tests.